The popup handlers look up message names through `Message`, but `Message` now has to be the name of the class that holds a message and its subscribers. The love-bean and privacy popups must still open on their messages and send theirs under exactly the same names.

`LoveBeanPopupHandlerInstance` subscribes `OpenLoveBeanPopup` to `Message.OPEN_BEAN_LOVE_POPUP.ToString()`. It sends `Message.ON_EMAIL_SUPPORT.ToString()` with `Origin.POPUP`. Once `Message` is a class that implements `IMessage`, those member lookups stop resolving. I could give the new class another name, but `Message` is the natural partner of `IMessage`. So I move the names to a separate key type that derives from `UIMessages`, and both popup handlers refer to that type.

The main risk is quiet failure. `MessageManager` ignores any name it does not know, so a string that changes makes subscribe and send do nothing, with no error. I still need to check that each member's `ToString()` gives the same text the mediators register. The same kind of clash probably explains why the analytics provider now writes `UnityEngine.Analytics.Analytics` in full. A test should check two things: sending OPEN_BEAN_LOVE_POPUP still opens the popup, and the email action still sends ON_EMAIL_SUPPORT with `Origin.POPUP` as its data.